When a game starts from the title, the ninja intro parade and its name plates stay on screen instead of going away with the title. Starting a game should clear them, just as it clears the other objects that fall away, so the play field starts clean.

Right now the scene setup registers the NinjaIntro prefab, a Look built with an Intro component and its Eye, Face and Fur parts, directly inline. The NamePlate prefab is registered the same way, further down after Shadow and HeadMark. Neither is tagged. Starting a game clears what carries the "Falls" tag, probably through a tag lookup elsewhere that I still need to check. That means the intro ninjas and their plates are never picked up and linger into play. The fix belongs at the point where the prefabs are built. I build the intro and the plate into locals, set both tags to "Falls", and then register them under the same paths. Instances made from these prefabs then carry the tag, so no cleanup code needs to know about Intro.

The other route would be to make Intro or the game start find these objects by component or by name. That spreads knowledge around and misses plates that are not children of an intro. Reusing the existing tag keeps a single clearing path. I should confirm that "Falls" is a defined tag, since assigning an undefined tag throws. I should also check that nothing else relies on these objects having the default tag. The registration order only moves NamePlate earlier, and that should not matter. A test should start a game from the title while the parade is showing and assert that no Intro or NamePlate objects remain.